When a cartridge declares only 2 KB of save RAM, the memory map analysis handles it as if there were no RAM bank, so RAM bank writes are not reported. A 2 KB RAM should count as one bank and appear in the memory map.

In the memory map analysis, the number of 8K SRAM banks is computed as Form1.SRAM_size / 8, with a separate branch that sets it to 0 when SRAM_size is 0. That works for 8K multiples: the comment's example of 32 gives 4. For a 2 KB cartridge the quotient is 0.25. Assigned to SRAM_bank_size, which is probably an integer, this becomes 0, so the cartridge probably looks as if it had no banked RAM and its RAM mapping is lost. A partial bank is still a bank, so I want to round up with Math.Ceiling. That covers any size below 8K, not just 2K, and changes nothing for exact multiples: 8 still gives 1 and 32 still gives 4. The zero-size branch keeps its own path.

For the test, I build an 8-bank ROM with header type &H19 and RAM size code 1, which is the 2 KB case. The ROM pokes a ROM bank select of 3 and a RAM bank select of 0. The test then asserts that the map contains the line "RAM  A000-BFFF|[00] 00000-01FFF|1" alongside the expected ROM entry, "ROM  4000-7FFF(1)|[03] |1".